In the second enemy's script, the local variable that holds the enemy's bullet child is called `a`, both in the reset code and in `Attack2`. Readers cannot tell what it refers to. Give it a descriptive name so the pooling reset and the firing logic are easier to follow. Behaviour must not change at all.

Two places in Enemy2 fetch the first child through transform.GetChild(0) and store it in a local named `a`. The first is the reset block that sets find and die, re-enables BoneFollower, and disables BoxCollider2D, Bullet and the object itself. The second is Attack2, which reverses those flags so the bullet leaves the bone and flies. The surrounding comments say the child is the bullet, but the one-letter name hides that at the point of use. I'm renaming it to `shot` in both places. That keeps it short, reads as the projectile, and avoids colliding with the Bullet component type that appears in the same lines.

This is a pure rename of method locals, so no other file is affected. Each local is scoped to its own method, so the two renames don't interact. I'm not changing the calls, the order of the component toggles, or the CancelInvoke("Attack2") string. No new test is needed. The existing behaviour should hold: after reuse the bullet is reattached and inactive, and Attack2 still enables the collider and Bullet while disabling BoneFollower.